Authored potion SFX/VFX prefabs can be registered twice when the bundle's index key differs in letter case from a prefab name that is already loaded. When a new one is loaded, it is also recorded under the index key's casing rather than its real root name. The "already loaded" check should ignore case, and loaded names should be recorded under the prefab's actual name, so each effect is registered once.

Right now the loop skips an asset when `LoadedPrefabNames.Contains(assetName)` is true. After loading, it only requires the prefab's root name to equal `assetName` ignoring case, and then it adds `assetName` to the set. Matching ignores case but the loaded-name check probably does not, since that depends on how the set is built. So if "FireVfx" is already loaded and the index key is "firevfx", the check misses it. The prefab then goes through `ShaderReplacment.Replace` and `AssetRegistry.Other.Add` a second time. Recording `assetName` also stores the key's casing, which any later exact-name lookup against the set would miss.

I'll check membership with a small helper that scans `LoadedPrefabNames` using `OrdinalIgnoreCase`, and add `prefab.name` instead of the key. I won't change the set's comparer, because the set is declared elsewhere and other lookups, such as those for declared prefabs, probably rely on its current behaviour. A linear scan per asset is fine for a set this size. A test should check that an already-loaded prefab whose name differs only in case from the index key is skipped and not registered again. It should also check that a newly loaded prefab is stored under its root name's casing.